The FullMdm wrapper classes carry using directives for namespaces they no longer touch, such as Properties, Ide and Extensions.Internal. That adds noise and compiler/IDE warnings, and it hides the real dependencies. The imports should match what each file actually uses, and behavior must not change.

This class file in Welletec.Polynom.Wrapper.FullMdm.Classes imports Welletec.Polynom.Wrapper.FullMdm.Properties, .Ide and .Extensions.Internal. None of them appears to be referenced. The types the file relies on come from Enums, Extensions.Manual, Interfaces, Extensions, Common.Subscriptions and the two aliases, ApiObject and IContractRealization. Those stay. Dropping the three unused directives cuts the unnecessary-using warnings and makes the real dependencies easier to read.

The risk is an extension method or type that resolves only through one of these namespaces, so I still need to check that the file builds without them. Rather than swapping in aliases, I remove the whole directive, because nothing from those namespaces should be needed. The same cleanup probably applies to the sibling class and interface files with the same stale imports. Where the only member used from a namespace is already reached through an alias, as with Facade in another file, dropping the plain directive is fine. No test change is needed beyond a clean build and the existing suite still passing.